The read-parsing code for the printer-status and encrypted-PIN frames is full of explicit casts the compiler does not need, such as casting a byte to int before passing it to Math.Min. This noise makes the size-clamping logic harder to read and review. Remove these redundant casts. How frames are parsed, clamped and queued must stay exactly the same.

Today, when a frame starts with printerStatusData and has at least 5 bytes, the handler takes the declared length byte at offset 0x04 and clamps it to Length - 5. It then enqueues that many bytes from offset 0x05. For encryptedPinData with at least 8 bytes, it builds a little-endian declared size from offsets 0x04 to 0x07 using long multipliers. It clamps that to Length - 8, casts the result to int, and enqueues from offset 0x08. The explicit casts add nothing. In Math.Min with a byte and an int, the byte already widens to int. In the size sum, the first byte is promoted to long because the other terms use 0x100L. With a long first argument, Length - 8 widens implicitly and the long overload of Math.Min is chosen.

I keep the (int) on the result of Math.Min because that result is a long. The long arithmetic stays, so a declared size with a high top byte cannot overflow and is still clamped to the real payload. A test should cover three frames: a declared size larger than the payload, a smaller one, and a 4-byte size above int range. Each must enqueue exactly the clamped count, same as now.